The cash-management forms pick their database connection inconsistently. Some ask for Main, others for SqlServer or GongFang, even though all of them read and write the same S_CN* and S_Role tables. The bank-reconciliation chooser should load its account list and the selected account's currency from the same data connection the other forms use, so every form sees the same accounts.

FrmCNReconciliationChoose fills cbAcct from S_CNAcct, listing only enabled accounts with FAcctType=1. It does this through ModCommon.SelectRecord with ModCommon.ConnType.Main. Its cbAcct_SelectedIndexChanged handler then joins S_CNCurrency to S_CNAcct on the same Main connection to fill txtCuy. The bank-statement chooser runs the identical queries, but it and the day-journal chooser pass ConnType.SqlServer, the settlement form also uses Main, and the role form uses GongFang. As long as several enum values exist for what is probably one store, any of them can end up pointing somewhere different. I am consolidating on ConnType.DATA across these forms. Here that means replacing Main in both SelectRecord calls. I could leave Main alone and remap it inside ModCommon, but that keeps the ambiguity alive.

The rest of the form does not change. The IsNothing early exits still apply, and txtCuy still keeps its old text when no currency row comes back. The ordering quirk also stays: DataSource is set before ValueMember, so selection events can fire before account IDs are available. I still need to check that ConnType.DATA exists in ModCommon and resolves to the database holding S_CNAcct. A test should open this form and confirm that the account list and the currency for a chosen account match what the bank-statement chooser shows.